When a trap built for match rooms attacks, its hit effect shows up at the wrong depth. It spawns at z 0 and does not line up with the bodies it strikes. The blow should appear at the same depth as the characters it hits, so it reads correctly on screen.

Right now the trap's m_attackDamageEffects list holds one DamageEffectData, built inline from MatchPlayers.Damage(name + "Damage", 1), and nothing else is attached to its object. Going by the comment I'm adding, Attacks spawns these effects at z 0, so the effect ignores the depth of the bodies it hits. That is why the blow looks misplaced. It probably also sits off from the trap's own depth, which isn't the right reference anyway, because the blow belongs with whatever it strikes.

The smallest fix is to pull the damage effect into a local variable and add a DepthHandler to its m_object before putting it in the list. That way the effect sorts itself by depth the same way the bodies probably do. I don't want to touch the spawn position in Attacks, because that would change every other effect that depends on z 0. MatchPlayers.Damage is probably shared with player attacks too, so I keep this to the trap. A test should build the trap and assert that its damage effect object has a DepthHandler.